The background-effect coverage has no test for the super attack's effect on the background. When the player charges a super attack, the tagged background effect should fade in and its texture should scroll. After the smash it should fade out, and 0.5 s later its scrolling should stop and stay stopped. The asteroid spinner also has no test: it should spin up to its set speed, then rest and slow to a stop. Both behaviours are visible in play and easy to break without noticing, so they need tests that fail when they regress.

The background test class already checks other background pieces, such as the cloud case that ends in NoErrors. Nothing yet drives anSuperAttack, the component on the player's "an" object whose animation events switch the background effect on and off. The effect depends on several cooperating components: fadeMaterial on the renderer, paralaxOfSet for the texture scroll, and the camera animation tagged smashCamera. A regression in any one of them would go unnoticed. I want one scenario test that drives the attack through its messages and watches the material.

Building that scene takes a lot of setup. The attack reaches for a tagged backGroundEffect object, a smashCamera with an Animation, the planet held by the player's gravidade with a hitTexture child, and a player/playerControll pair. It also needs several prefabs: energy, superSmash, the sound objects (the charge one carries an AudioSource), and smashPluss with nested children. I create the player body inactive so its own Start logic probably does not run ahead of the attack wiring, though I still need to confirm that against the player code. Writing each prefab out by hand would bury the test. So I add a small static helper that takes a name plus child paths like "an/smashPlussDi", builds each child under the parent path found with transform.Find, and registers the result through Host.MakePrefab. Children must be listed parent-first, which the smashPluss call does.

For timing I rely on Host.RunFrames and Host.RunSeconds and not on real time. After two frames I send addEnergyAttack. The alpha must still be 0 at once, and the smashPlussDi child of the spawned "smashPluss(Clone)" must carry the perfectHit tag. That tag check catches the nested-prefab instantiation path as well. After 0.3 s the alpha should have reached at least 1 and the texture offset x should be 0.3 to three decimals, which pins the scroll rate. Then I call addSuperSmashAttack_f. At 0.3 s afterwards the fade is under 0.5 while paralaxOfSet is still enabled. By 0.6 s the alpha is at or below 0 and the component is disabled. A final 0.3 s run must leave the offset unchanged, which proves the scrolling truly stopped and did not just slow.

The thresholds are deliberately loose: at least 1, under 0.5, at most 0. Frame stepping may overshoot a fade, so exact alpha values would make the test brittle. The 0.3 s checkpoints sit on either side of the 0.5 s cut-off rather than near it, so a frame of jitter does not flip the result.

For rotateRandom I fix the random ranges so the behaviour is deterministic: spin and rest both use equal min/max (1 s and 5 s), the velocity is 90 on z, and the acceleration is 180. After one second I sample the z angle and require 9 degrees over the next 0.1 s, to whole-degree precision. Mathf.DeltaAngle keeps wraparound from breaking the comparison. Because that sample lands right at the 1 s spin length, I need to check which phase the component is in there so the 9 degrees really reflects full speed. Later I compare two samples 2 s apart inside the 5 s rest and require under 8 degrees of movement, which shows the spin decays and does not hold speed.

No production code changes with this, so both tests must pass against current behaviour. Each test ends with NoErrors, so missing references in the hand-built scenes surface as failures rather than silent log noise.